Several splash types are duplicate names for the same event. Accuracy is the same as Air Retrieve, Distance and Dock Jumping are the same as Distance Jump, and HD is Hydro Dash. Today they are separate types, so the same event gets split apart wherever types are compared or grouped. They should be treated as one, and stored values for every other type must not change.

Right now every member of SplashType takes the next implicit number. So Accuracy, Distance, DockJumping and HD each have a value that differs from AirRetrieve, DistanceJump and HydroDash, and records using the old names never match the canonical type. The fix I want is to make each legacy name an enum alias of its canonical member, so a comparison by value just works. Remapping at every read site would spread the knowledge around. The catch is that turning a member into an alias breaks the implicit numbering after it. So I pin the member that follows each alias to its old number: AccuracyRelay to 5, DockDiving to 13, ExtremeVertical to 15 and Hd to 18. Everything further down then keeps its value, which probably matters for persisted data.

The lowercase Hd keeps its own value. Whether it should alias HydroDash too still needs a look. Aliases have side effects. Any switch that has cases for both an alias and its target will no longer compile. Enum.GetName and ToString may return either name for a shared value, so Display lookups done through the value need checking. Parsing a stored "Accuracy" will now yield AirRetrieve. Tests should check that each alias equals its target, and that the numeric values of the non-aliased members are the same as before.